Saving the KS other state credit panel can write data that was never validated: the save step only checks an error flag that nothing sets on that path, so a stale or default value decides whether the write happens. A storage failure also leaves the flag reporting success. The KS other state credit summary can also show outdated rows after an action. The save should validate every input first, report storage failures as errors, and keep the summary current.

VerifyAndSaveCustomerInfo writes to storage only when blnErrFlag is false. According to its own comment, only ValidateInputs sets that flag, yet the method never calls it. The flag therefore holds whatever an earlier validation left behind, or its initial value, so invalid input can be saved. I will call ValidateInputs("ALL") at the start of the method so the gate reflects the current state of every field. I prefer this to relying on each caller to validate first, because then the check cannot be skipped. When the storage write throws, the catch block shows the error form, but blnErrFlag stays false. Code that checks the flag after the save would then treat the failure as success, so I will set the flag to true in the catch block and update the summary comment to match.

In the handler that warns "Please select any one of the record from KS other state credit", I will reload the summary with ReloadKSOutStCrdtSummary whenever mstrAction is not empty, so the grid shows the result of the action. I still need to check whether the reload also runs after the warning path and whether that is harmless.

Tests should cover three cases: invalid fields block the save even when the flag was false beforehand, a storage exception leaves blnErrFlag true, and the summary is refreshed after an action.